Loading an image through the short wrapper around the native LoadFromFile, the one that doesn't ask for the full path, doesn't reliably honour the "from filename" choice. Its arguments don't line up with the native function, so the flag lands in the wrong slot and the last parameter is never really passed. Loads should behave the same whether or not the caller wants the full path back. Both the ANSI and the Unicode route, chosen by Root.Unicode, need this.

The class declares three imports of the same native entry point. The first takes a StringBuilder for name, then a StringBuilder for fullPath, then fromFilename, and it reflects the real native signature. LoadFromFileA and LoadFromFileW, which the wrapper picks between on Root.Unicode, skip fullPath and go straight from name to fromFilename. As a result the bool goes into the native fullPath slot, and the native fromFilename reads whatever happens to sit in the next argument position. That is undefined. It probably behaves differently under the A and W marshalling, and a true flag could even be taken as a non-null path pointer the native tries to write to.

I'll fix the declarations rather than route these callers through the StringBuilder import. These callers want no path back, so allocating a buffer just to throw it away would be waste. The native side probably treats a null fullPath as "don't fill it". I'll check that in the native source before relying on it. So I'll give both A and W imports an IntPtr fullPath parameter between name and fromFilename, and have the wrapper pass IntPtr.Zero in both branches. I'll update the summary comment to say no full path is wanted, so the extra argument is explained.

A test should load a real image through this wrapper with fromFilename both true and false. It should do this under both settings of Root.Unicode, and check that the call succeeds and that width, height and depth come back sensibly. I also need to grep for any other declarations of LoadFromFile that drop fullPath the same way.